The item popups (decompose, reforge, sell, socket stones, extend challenge tries) refer to the item class and the server client by the unclear names agq and ahb. That makes the code hard to read and review. The request is to use readable names everywhere these types appear, with no change in behaviour. Every popup should still show the same item, send the same request and handle the reply as it does today.

The decompose popup holds its item as an agq field. It takes one in Spawn_PopupDecompose and Show. In the coroutine it calls ahb.kxx().DecomposeItem, then fetches the bag through ahb.kxx().sws().svf().tgo(). For each result slot that has a given entry it looks up the given uid with qvz and builds a fresh agq for display, using jwa(got, count) and copying item_uid. Nothing here is wrong in logic. The problem is only that agq and ahb say nothing about what they are. The item class and the client now carry the names GameItem and GameServerClient, and DecomposeItem lives in a partial of GameServerClient. So this file must follow those names, or it stops compiling.

I keep this to a pure rename. The calls kxx, sws, svf, qvz, juj, jwa and the atb bag type stay as they are. Renaming those too would grow the change and raise the risk of slipping in a behaviour change. The public signature of Spawn_PopupDecompose changes its parameter type, so every caller has to pass a GameItem. The other popups (try-count, sell, socket, reforge) get the same treatment, and any remaining users of agq or ahb probably still need a look. The slot loop's handling is unchanged: a missing entry or a failed lookup gives null, and that slot is hidden. A build of the project is the main check. Beyond that, a test should show that decomposing still fills each result slot with the given count and uid and hides the unused slots.